The shared helper `runquery_online` takes its bind values as a loose variable-length list of strings. We want callers to pass those values as a single explicit array. The form that saves hotel details online (name, address, phone, and the IP/connection info on first insert) must keep working once the helper's signature changes. Its update and insert must still bind the same values in the same order.

In `frmthongtinks`, the save path looks up `khach_san` by `lic.idonline`. If a row exists, it updates tenks, diachi and sdt through @str1..@str3. Otherwise it inserts a new row, binding six values to @str1..@str6 with phienban fixed at 0. Both calls currently hand the values to `runquery_online` as separate trailing arguments, which relies on its ParamArray parameter. I am removing ParamArray from `runquery_online` so it takes a plain `String()`. That makes every such call site stop compiling, so this form has to wrap its values in an array literal.

The simplest fix is to put braces around the existing arguments. This keeps the order exactly as it is, which matters because the helper substitutes by index and walks the array from the end down to 0. I am not reordering anything or touching the SQL text. Other callers of `runquery_online` elsewhere in the project probably need the same wrapping, and I still need to check them. A test should confirm that the update binds tennhanghi, diachinn and sdt to @str1..@str3. It should also confirm that the insert binds the six values to @str1..@str6 in the original order.